On Windows, the neighbors table only answers a single lookup: given one IP address, it tries to find that host's MAC. Callers such as the passive scan and the gateway reporting need the whole list of IPv4 neighbors the host knows about. For each one they need its IP, its MAC and the local interface address it was seen on, and optionally a host name. The macOS side is getting the same ability, so Windows should offer the full table as well, so that platform-neutral code can rely on it.

Right now the Windows class exposes TryGetPhyAddressAsync, which runs tryGetPhyAddressImpl for one address. There is no way to list every neighbor. I will add GetNeighborsTable(level) to match the macOS implementation. It reads GetIpNetTable2 for AF_INET, keeps only rows with a six-byte physical address, and builds the IPv4 address from sin_addr and the MacAddress from the first six bytes. To attach the local interface address, I can reuse the existing getInterfacesAddresses helper over NetworkInterface.GetAllNetworkInterfaces(), keyed by InterfaceLuid, and take the first IPv4 address of that interface. Rows whose LUID maps to nothing, or to an interface without IPv4, get dropped. Rows that NeighborTableUtils.IsNetworkDevice rejects are filtered out as well, the same way macOS does it.

If GetIpNetTable2 returns anything other than NO_ERROR, I log the error code and return an empty list rather than throw. That way a scan keeps going when the table is unavailable. The table handle must be disposed, so I wrap it in using. The query is materialized with ToList inside that block, because lazy enumeration after disposal would read freed memory.

Host names are resolved only when level is AddressesAndHostNames. A small tryGetHostName calls Dns.GetHostEntry and turns a SocketException into null, which needs the System.Net.Sockets import. Reverse lookups are slow, and this runs synchronously once per row, so callers should ask for names only when they need them.

A test should check four things: incomplete rows without a MAC are excluded, entries carry the interface's IPv4 address, names are null at the addresses-only level, and an API failure gives an empty collection.